Some generated lock actions quietly drop arguments that the caller passes. On the door lock service, SetPin accepts a user code but never sends it to the controller. SetPinValidityDate and SetPinValidityWeekly both take a slot ID, and neither one sends it. Callers therefore believe they are targeting a specific user code or slot, but the controller never receives that value, so the request lands on the wrong slot or is rejected. Every argument a caller supplies to these actions should reach the controller. This needs to hold in this service file and in its sibling lock/keypad service.

In this service class, SetPin builds its argument array from json, userCodeName and newPin, and the userCode parameter is never used. SetPinValidityDate sends UserCode, StartDate, StopDate and Replace, but not slotID. SetPinValidityWeekly has the same gap. The method signatures already accept these values, so the cause is only that the argument arrays were built one element short. ClearPinValidity also takes a slotID. I still need to check whether its body sends it.

I will follow the existing pattern in the array. userCode is a nullable uint, so it gets the same "null yields empty string" guard used by the other optional arguments and is sent as UserCode. slotID is a non-nullable uint, so it is always sent, formatted like UserCode in SetPinValidityDate. The new entries go at the end so the existing parameter order on the wire does not change. The names have to match what the controller expects. UserCode is already used elsewhere in this file. I assume the lowercase slotID matches the action definition, so that name still needs a check against the service description. The other lock/keypad service file has the identical omissions, written in the string.Format style, and needs the same three additions. The gateway GetVariable/SetVariable, which also drops or ignores arguments, is related cleanup in other files.

A test should call each of the three actions on both a door lock and a keypad and assert on the tail of the request URL. It should check that the URL ends with "&newPin=…&UserCode=…" and with "&UserCode=…&slotID=…", and for the weekly case with "…&DayOfWeek=…&slotID=…". The reply carries a job rather than a number, so parsing it may throw. The test should therefore only inspect the recorded requests and ignore any exception from the return value.